Now that the forms data model is set up in code instead of the EDMX file, this submission entity no longer matches its table. Saving or loading submissions fails or gives wrong data. It should load and save cleanly: one step per submission, a process that may be absent, and a readable status.

Right now the entity declares `cf_bp_steps` as a collection, even though a submission carries a single `step_id` and so points at exactly one step. `process_id` is a plain int, but the column can probably hold null, so materializing such a row would fail. `status` is a raw int that callers must read as magic numbers. With the context's `OnModelCreating` building the model by convention rather than throwing, the step and `process_id` mismatches become real mapping or runtime errors. I am fixing the property shapes on the entity rather than adding explicit fluent mappings. The sibling entities get the same treatment, such as `cf_bp_steps.cf_bp_step_workflow_mapping` and `attributes_grouping_map`.

I make `cf_bp_steps` a single reference, `process_id` an `int?`, and `status` the `SubmissionStatus` enum. EF maps the enum onto the existing int column, so the data does not change. Convention should probably pair `step_id` with the step's key, but I still need to check that. Callers that loop over the step collection, compare `status` to integer literals, or assume `process_id` is set all have to be updated. A test should load a submission with a null `process_id`, reach its single step, and round-trip each status value.